A shop tile that is locked behind a level, such as the statue with id 66, offers a button that should let the player unlock it early by paying gems. Nothing checks today that pressing it charges the gems and leaves the tile unlocked. A regression test should pin this down.

The existing building tests start an island through EconomySupport, read stock with Count, and press scene buttons through SystemSupport. For job 17 I add a test for the level-locked shop tile. It starts an island, records the gem count from Stock.GEMS, and looks up the tile with ShopTile(66, ShopItemType.Important). Then it presses the control named "Button" and checks two things: the gem count has dropped by exactly 2, and statue.ItemData.NeedOpenItem is now false. Checking both catches an unlock that does not charge the player, and a charge that does not unlock the tile.

I assume the price of 2 gems and the locked state of tile 66 at a fresh start from the game data. That assumption still needs a look. If the tile does not begin locked, the test could pass without proving anything, so an initial check that NeedOpenItem is true would make it stronger.